Stopping the XDPP connection manager only drops its registered clients. The TCP listener stays open and keeps accepting connections, and Connected stays true. Stop should really stop listening, so new connections are refused until Start is called again, and Start should then work again.

Today, in asynchronous mode, AcceptConnections calls BeginAccept on the listening socket and then nulls the local variable, so the socket is left open with no field holding a reference to it. The base Stop therefore cannot close it, and the port keeps accepting after Stop. To fix this I keep the socket in a _listener field and override Stop in TCPIPServerHost so it closes that socket and clears the field before calling base.Stop. I am not closing it from inside AcceptCallback, because that path only runs when a connection arrives, not when the host is stopped. Closing the socket probably causes the pending BeginAccept to complete, so AcceptCallback should still be checked to see how it handles a socket that is already closed.

The connection manager also has to change. Its Stop must call _host.Stop. Its Start must restart a host that is not running before it accepts again, and a Start that fails then stops the host as well. The test starts on a free port and then stops. After the stop, Connected must be false and a TcpClient connection must throw SocketException. A second Start must then accept connections again.